The battle tests have two nearly identical helpers for playing one player turn. One waits only for input to come back, and the other takes two arbitrary statuses to wait for. Only the win test needs the second one, and that is just to accept either input or a win. I want a single turn helper that plays a turn and returns once the field is back at input or the battle is won. Every test should use it, and the test code should be simpler to read.

Right now PlayTurn calls PlayTurnUntil with GAME_STATUS.INPUT passed twice. PlayTurnUntil sets three bottom-row gems to RED, traces them, and releases the mouse button. It then runs up to 900 frames until GameStatus equals either of the two statuses it was given. Its only other caller is the nine-turn win test, which passes INPUT and WIN. So the parameters exist to serve one call site. Meanwhile the plain wrapper's "INPUT or INPUT" condition hides the fact that a turn can also end in a win.

I'll merge the two into one PlayTurn whose wait condition is fixed to INPUT or WIN, and update its comment to say so. The win test then calls PlayTurn directly. Keeping a parameterized version would leave an API with only one real use. Accepting WIN in every test is harmless. Tests that expect to keep playing probably assert on state afterwards, and a battle won too early would show up there, though that still needs a look. The 900-frame limit and the assertion on RunUntil's result stay the same.

The nine-turn test still needs its check after the loop that GameStatus is WIN. That check matters because PlayTurn now succeeds on either status. Then come the playData saved check, one Frame, and the lookup for the GameClear(Clone) panel. I'll add a short comment there saying that this frame opens the clear screen, since it isn't obvious why it is needed.